Tests that drive import handlers get stuck whenever a handler shows a modal dialog, because nothing answers it. Tests need to dismiss a dialog with a chosen result, the way a user would, and afterwards check whether that dialog actually appeared.

Today the test UI helper class offers only a way to find a control under a parent (Find, which another test now uses to locate the "cancel" button in place of its own private FindCancel). Nothing handles modal dialogs. A modal ShowDialog call runs its own message loop on the test thread, so the test cannot reach the dialog from its normal flow.

I'll add Answer(title, result). It starts a WinForms Timer with a 100 ms interval. Its Tick event fires inside the dialog's message loop. On each tick it searches Application.OpenForms for a form whose Text matches the title. When it finds one, it disposes the timer, records that the dialog was shown, and sets DialogResult so the dialog closes as though the user had clicked.

I prefer this to a background thread because it keeps all UI access on the UI thread. Answer returns a Func<bool> so the test can assert the dialog really appeared. If no dialog with that title opens, the timer keeps running and the check stays false. Title matching is exact. Answer needs System.Linq for Cast and FirstOrDefault. A test should confirm that the check becomes true and that the handler sees the chosen result.